The eyesight mini-game test sets only the server-side level to 5 before requesting the game, so the client's role stays at a lower level. The eyesight record request then waits on a level the test never gives it. The test should raise both sides to level 5 so the game screen opens and the flow can be exercised.

The test currently sets state.data.level to 5 on the server's role state. It flags TIPS_HERO_EYE_SIGHT as seen, because UIDialog needs a camera the test lacks. Then it sends the 20/71 packet and runs until UIEyeSight is visible. The eyesight's activity row is moving to id 17, the id UIMatching.SendTodayScore asks for, and that row has requireLv 5. The record request waits for the row's level, which is probably checked against the client's RoleData.level. Singleton<Role>.Inst.roleData is never raised, so the wait can stall.

I could route the level through a login or level-up message instead. A chained assignment, state.data.level = role.level = 5, is simpler and keeps both sides equal. The `role` local is already fetched and unused for this. I'll fold the reason into the comment, keeping the dialogue note. The test should pin down that UIEyeSight becomes visible once both levels are 5.